Setting anti-aliasing, HD textures or shadow quality on the player's data now always needs an explicit "apply" argument, even when the caller only wants to store the value and apply it later. Callers should be able to just set the value, with deferring becoming the default.

Today SetEnableAA, SetEnableHDTextures and SetShadowQuality in FPlayerData each take a required bool apply. They store the value in mEnableAA, mEnableHDTextures or mShadowQuality and only push it further when apply is true. The summary on SetShadowQuality says it exists so the caller can defer applying, unlike the ShadowQuality property. So deferring is the point of these methods, yet every call has to spell out false. Giving apply a default of false makes the short call mean "store only" and leaves the apply path one explicit argument away.

I prefer this to adding store-only overloads, which would double the methods without adding any behaviour. Calls that already pass true or false compile and behave the same. Some other callers probably still need updating, for example those that now pass false and can drop it, and that is worth a look. A test should confirm that a call without the second argument updates the stored value and does not apply it, and that passing true still applies.